The numeric lookup helpers in the payroll adapter throw an exception when the query's FldResult comes back as a database NULL, for example an aggregate over no matching rows. They should tolerate NULL and return their usual fallback value rather than crashing the caller.

The integer, decimal and double lookup routines run a query, loop over RetTable.Rows, and convert dr["FldResult"] with Convert.ToInt32, ToDecimal or ToDouble into DlookUpInt2, DlookUpDec2 or DlookUpDbl2. Convert throws InvalidCastException when handed DBNull.Value, and a SUM or MAX with nothing to aggregate returns exactly that: one row holding NULL. That exception escapes into payroll code that only wanted a number.

The fix is to skip the assignment when the field is DBNull, so the variable keeps whatever it held before the loop. That is probably the same default the routine already returns when the query yields no rows, which keeps the empty-set and NULL cases consistent. I prefer this to rewriting the SQL with ISNULL/COALESCE, because callers pass arbitrary expressions and one guard covers all of them. The guard goes in all three numeric variants. I still need to check whether the string or date lookups have the same flaw. A test should run each variant against a NULL result and assert that it returns the default without throwing, and also confirm that non-null values still convert as before.